WelvirioDrawable's members carry opaque names like a030e, so code that reads an object's bounding box (hit tests such as the chart tooltip check, depth sorting, viewport centring) is hard to read and review. Each field should carry a name that says what it holds, with behaviour unchanged.

The tooltip code checks whether the cursor point pp lies inside the selected object's box. It compares pp.x and pp.y against p1 and p2 of ((WelvirioDrawable) sel_obj).a030e, and the label is built only when the point is inside. Nothing in the name a030e tells a reader that it holds the object's bounding cube. The same member is used for overlap tests, z-sorting and centre calculations, and its sibling fields a030c, a030g, a030l and a048 are just as opaque. I rename a030e to bounds, a030c to visibility, a030g to custom_data, a030l to no_custom_data_setup and a048 to display_list. I don't add wrapper properties, because they would leave two names for one field.

Here the condition stays the same: inclusive comparisons on x and y only, ignoring z. Every reference in the project must move to the new name together. The compiler catches any I miss, though reflection or serialization by field name still needs a look. The existing tooltip and sorting behaviour is what tests should confirm is unchanged, including a point exactly on the box edge.